The minimum-voltage sequencing code for circuit-breaker tests uses status, trigger and trigger-logic names that no longer match the enums the rest of the project uses for this test. The statuses are now two open operations and two close operations, the contact trigger is named differently, and the "all poles" logic is named after three-pole operation. The sequencer should use those current names, so that the file builds and each status still picks the right CLOSE or OPEN command and the right edge direction. Choosing the wrong command would drive the breaker the wrong way during a test.

The frame-building code for the minimum-voltage test makes its choices from four enum values on TestTemplate.CBtest.MinimumVoltage: BinType, Status, CBTrigger and CBTriggerLogic. For the dry and wet binary types, the code sends CB_MINVOLTAGE_CLOSE_DRY# or CB_MINVOLTAGE_CLOSE_WET# when the status is one that starts with the breaker closed. Every other status gets the OPEN variant. The same grouping then decides the trigger conditions. When the trigger is the contact trigger, the closed-start group sets binary inputs 0, 2 and 4 to TriggerConditions._10, a falling edge. The other group uses _01 when the logic is the all-poles option.

The code names these values Open, Close_Before_Trip, Close, Open_Before_Reclose, Contact_Trigger and AND. The enums the test now works with call them Open1, Open2, Close1, Close2, Conntact and ThreePole. So the comparisons point at members that no longer match, and the file can't build against the current definitions. I'll check each enum declaration before editing. The exact spelling matters, and Conntact in particular looks odd, but it has to be written the way the enum spells it.

The real work is the mapping, not the renaming. Open and Close_Before_Trip are the two statuses that start from a closed breaker, so they map to Open1 and Open2. Close and Open_Before_Reclose start from an open breaker, so they map to Close1 and Close2. I'm assuming Open1 and Open2 are both operations that open a closed breaker, which is what their names suggest, but I'll confirm it where the statuses are defined or shown to the user. If either of them actually starts from an open breaker, the CLOSE command would be wrong for it. The logic option AND is the one that keeps TriggerLogics.And and requires all three inputs, so it maps to ThreePole. Anything else still falls through to the other branch, as before.

I'll keep the structure exactly as it is. The dry and wet branches and the contact-trigger branch each repeat the same two-status test. I could fold that into one helper that says whether the breaker starts closed. But the job here is to follow the new names without changing behaviour, and adding a helper would make it harder to see that the mapping stays the same. The comment above the dry command names the statuses, so I'll update it to Open 1 and Open 2 to keep it accurate. The other comments describe inputs and edges, not status names, so they can stay.

Edge cases: a status outside both groups still gets the OPEN command and matches neither trigger branch. In that case the frame keeps the BinaryInput termination and And logic set before the checks, plus whatever InitialFrame put in the condition slots. That behaviour doesn't change. The same goes for a trigger other than Conntact, which skips the condition setup entirely. I'll also search the rest of the project for the old member names, since other sequencer code might compare against them too, and those places would need the same treatment.

A test should build a frame for each of the four statuses under both dry and wet binary types. It should check that Open1 and Open2 produce the CLOSE command and Close1 and Close2 produce OPEN. With the Conntact trigger, it should check that Open1 and Open2 put _10 in conditions 0, 2 and 4, and that ThreePole gives TriggerLogics.And. For the close statuses with ThreePole, it should check that _01 appears in those slots.